The employee grid in the HR module sets up its lookup columns (ID type, job title, position, employee role, object, type, class and group, salary, pay and estimate groups, tax object) with a generic combo mode. This screen, and other grid screens across HR, POS, hotel and vehicle, each pass different combo mode values for what should be the same kind of lookup. That makes dropdowns look and behave inconsistently between screens. Every such lookup column should show just the readable name to the user, while still storing the underlying code, the same way on every screen.

Right now the employee grid calls SetComboMultiColumn for thirteen fields, each with a DataTable taken from DataObject.DataSet.Tables, a display column, a value column, ComboComType.Normal and a trailing false. Other screens make the same call but pass StaticData, Combo, Missing, CheckCombo, Grid, Static, Combobox or Employee. Their calls have the same shape every time: show a display column, such as ACCOUNT_NAME or UNIT_NAME, and store a value column. So the mode argument varies where the purpose does not. That variation is probably why the dropdowns look different from one form to the next.

The cause is that the mode argument has no agreed value for "plain lookup, show the name". Each screen picked whatever seemed close. Some of the names used elsewhere probably do not match what the grid helper handles explicitly, and those screens may quietly fall through to a default. I want a single mode that means "render only the display column", and I want every one of these lookup columns to use it.

I considered leaving Normal on the employee screen and changing only the odd ones out. That would still leave two modes for one purpose. I also considered hard-coding the name-only behaviour inside SetComboMultiColumn. That would take away real variants such as a check combo from screens that might need them later. An explicit NameOnly value passed at each call site keeps the helper general and makes the intent readable where the column is defined. So I switch every affected call to ComboComType.NameOnly. The table, display column, value column and trailing bool stay exactly as they are. The timekeeping, POS unit and hotel currency screens keep true, and the rest keep false, so read-only and required behaviour should not shift. The Recruitment screen's computed flag also stays as it is.

Several edge cases need care. Tables[name] returns null when the DataSet lacks that table, as the comments on the leave, vehicle and job screens warn. The name-only path must cope with a null source the same way the current modes do, not crash. Some HR calls use group-list display columns such as GROUPLIST_POSITION or PR_FORMULA_GROUP. If one of those columns is missing from its table, a name-only renderer has nothing to fall back on, so I need to check that each display column really exists. EST_GROUP and TAX_OBJ both point at PR_GROUPLIST_EST_GROUP with identical column names. I am not changing that pairing here, but it deserves its own look.

Beyond these call sites, the ComboComType enum needs a NameOnly member if it lacks one. The SetComboMultiColumn implementation on the data grid also has to honour it by hiding the code column in the popup and in the cell text. The remaining screens that pass the scattered mode values should be swept the same way. I also need to look for anything that switches on ComboComType, so the new value does not land in an unexpected default branch.

A test should build a grid over a small DataSet containing a lookup table. It should configure a column with the name-only mode and assert three things: the editor shows only the display column, the bound cell text is the name, and the stored field value is still the code. It should also cover a missing table, where the column is created without throwing, and the trailing bool, where the read-only or required behaviour is unchanged.